In the TowerMenu UI code, several local variables have names that misdescribe what they hold, such as "parameter" for the select/info mode word in the roster title code. I want them renamed so the code reads accurately, with no change in behavior.

In the tab-change handler I build a localization key from a local called parameter. It holds "select" when QuickAssign is true and "info" otherwise, and that word goes into the roster title keys for the defenders, weapons and magic tabs. Calling it parameter is misleading. QuickAssign itself came from the parameters in Start, so a reader could think this local is one of those parameters, when it is really the display mode. I rename it to mode in the declaration and in all three key concatenations. The keys built at runtime stay exactly the same, so the localization tables need no edits.

The same cleanup covers the sibling TowerMenu files. The parsed slot index becomes index instead of tag, skillmodel becomes skillModel, and the spell count becomes count instead of restPoint. None of this changes logic. A check should confirm that each tab still resolves the same title keys in both the QuickAssign and non-QuickAssign cases.